The business transaction classes, including the user update transaction, use short names like Common.Objects.Enums and DependencyController. These probably no longer resolve to the intended RALSAREL.Common namespace and the data-layer dependency controller, so the Business project fails to build or picks the wrong symbol. Every transaction should again unambiguously use the shared enums and the data-layer command executer factory.

Inside namespace RALSAREL.Business.Transactions.Authentication, KullanicilarUpdateTransaction overrides FunctionType and OperationType using the partial name Common.Objects.Enums. It gets its ICommandExecuter through a bare DependencyController.Build.GetCommandExecuter(true). C# resolves a partial name like Common by walking outward through the enclosing namespaces before it checks using directives. So if anything named Common or DependencyController comes into scope nearer to the Business namespace, it probably shadows or collides with the intended targets. That shadowing is the likely cause of the breakage.

I will spell out the enum references as RALSAREL.Common.Objects.Enums, matching the fully qualified RALSAREL.Common.BusinessMessages types these classes already use. I will write Data.DependencyController for the executer factory, which points it at the data layer. I could add using aliases or rename the conflicting symbol, but qualifying at each use site is local and leaves the rest of the project alone. The same edit has to go into every affected transaction: the kullanici tipleri insert and delete, the yetkilendirme fonksiyon update and select, the settings transaction and the takvim delete. That includes the cast in the Enum.Parse call and the StaticData.Tipler lookup. Unused usings in those files can go. Behaviour stays the same, so the real check is a clean build. A test could also confirm that FunctionType and OperationType still return UserGrupDefinition and Update.